The best-bet update test never checks an update where only the setup text of an existing best bet changes while its word and targets stay the same. That case should be covered so the stored setup string is shown to reflect the edit after changes are applied.

In the test, a best bet for `word` is created with `targets`, and `FindFirstTargetForTrigger` confirms the first target's portal collection ID is 987661. After that the test moves straight to cutting the targets down to one and then deleting. Nothing checks what happens when `UpdateBestBet` is called with the same word and target list but a different setup string. If that path quietly skipped the write because nothing "important" changed, the suite would not catch it.

I plan to add a step right after the first-target check. It calls `bbm.UpdateBestBet(word, true, word, word + " setup", targets)`, then `ApplyChanges`, then asserts that `GetDisplayedItemSetupString(0)` equals `word + " setup"`. Index 0 probably refers to the only displayed item at that point, but I still need to confirm how the displayed list is ordered. Because the targets are reused unchanged, the later one-target and delete steps keep working from the same starting state.